The systems code spells "elapsed" as "ellapsed" in many field names, for example timeEllapsed and ellapsedSoFar. This makes the code harder to search and looks sloppy. The misspelling should be fixed everywhere in the Systems namespace. Behaviour must not change.

This system stores only the last frame's delta in a private field, timeEllapsed, which Update sets from gameTime.ElapsedGameTime.TotalSeconds. While a laser's MadeContact holds, that field is added into timeContactMadePerSlot[liveId]. The logic is fine. Only the name is wrong. The same misspelling appears in the winning, input, drag, animation, spawner and expiry systems, as timeEllapsed, ellapsedSoFar or ellapsed. Fixing it in just one place would leave the spelling inconsistent, so I rename all of them together. Each field is private or protected, so the rename stays inside its own class. A comment in the expiry system also names ellapsedSoFar and must be updated with it.

This is a pure rename, and it should not alter any arithmetic or control flow. The compiler will catch any reference I miss. No new test is needed beyond the existing behaviour staying the same. A quick look at contact timing and the win check after the rename is enough.